The DeleteByTypeId data-layer method copies its incoming connection parameter into a redundant local variable before using it. That indirection adds noise without purpose. The method should use the caller's connection directly, with its behavior left exactly as it is today.

Right now DeleteByTypeId takes aConnection, assigns it to a local named connection, and never touches the local again except to call Execute on it. The local is just an alias for the parameter. Nothing reassigns it, and no disposal or wrapping depends on it. It only makes a reader wonder whether a different connection might be in play. The fix is to drop the local and call Execute on aConnection itself. The SQL text from DLItemImages.DeleteByTypeIdSql, the two int parameters @item_type and @item_id, the default transaction and timeout, CommandType.Text, and the returned affected-row count all stay the same.

I'm keeping the change this narrow and not renaming the parameter or reworking how adapterParameters is built, so the edit stays purely mechanical. If other methods in this layer use the same aliasing pattern, they probably deserve the same cleanup, but that needs a separate look. An existing test, if there is one, should still pass. It should confirm that deleting by type and id removes the matching rows and returns their count.